The panel-switching code in ActivityCtrl spells out UnityEngine.Object.Instantiate in full every time it creates an activity panel prefab. That covers luckybox, growupgood, paintredeggshell, the recharge panels, giftsexchange, growthfund, doubleGoldContest, shopDiscount, limitExchange, frenziedBattle and the rest. The repeated fully qualified call makes each case long and noisy, and that hides the real differences between cases: the prefab path and the view field being filled. I want these calls to read as a plain Instantiate, with no change at all in which prefabs load, where they mount, or which components are cached.

In each case of the switch on m_Activitytype, the code checks whether the view's cached panel is still null. If it is, it calls UnityEngine.Object.Instantiate on Resources.Load of a path under "UI/Item/". It casts the result to GameObject, mounts it with SetMountPoint on m_UIActivityView.result, and stores either GetComponent of the matching item type or, for giftsexchange, the bare GameObject. The qualification is repeated the same way in every branch. Part of the width of each call goes to the namespace and type prefix, not to the part that varies.

The code probably needs the full name because ActivityCtrl derives from UISingleton<ActivityCtrl> and not from MonoBehaviour. If so, Instantiate is not an inherited member, and the short name would not resolve. It also cannot be written as just Object.Instantiate without risk. The file uses System, and System.Object would make a bare Object ambiguous. That ambiguity is likely why the long form was used at all.

My fix is a using static UnityEngine.Object directive at the top of the file. It brings the static Instantiate overloads into scope, and each call site becomes Instantiate(Resources.Load(...)). I considered two other routes. A using alias for UnityEngine.Object would still leave a prefix on every call. A private helper wrapping load, instantiate and mount would fold more repetition together, but it changes the shape of every branch and adds a new member. That goes past the aim of a readable, behaviour-neutral cleanup. The static import touches only how the name resolves.

One thing I need to check is overload resolution. Resources.Load with only a path returns UnityEngine.Object, so the static import should pick the same Instantiate(Object) overload the qualified call picked. The as GameObject cast stays as it is, so a wrong type still yields null and still fails at SetMountPoint as before. I also need to confirm there is no other Instantiate that could shadow or clash with the imported one. That could be an instance or static method on UISingleton or its bases, or an extension method brought in by ZalviTix. A member found on the class would win over the static import and quietly change which method runs. Other UnityEngine.Object statics also come into scope, such as Destroy and FindObjectOfType. I have to make sure none of them now collide with names already used in the file.

Apart from adding the directive, the calls in the ActivityCtrl switch are the only places I edit. They should all change, including the giftsexchange branch with its odd spacing after the equals sign, so the file is consistent. Other controllers may use the same long form. They can get the same treatment separately if wanted, and nothing here depends on them.

No behaviour is meant to change, so the check is that the project compiles cleanly with no new ambiguity errors or warnings. After that, opening each activity type should still create its prefab once and mount it under result. A second switch to the same type should reuse the cached item and not instantiate again. A simple play-mode check that cycles through every Activitytype value and counts children under result would lock this down.